When an AsyncTcpClient is created with a host name that cannot be resolved, the DNS callback throws on the thread pool and the address-ready signal is never raised, so Connect can wait forever. A failed lookup should be logged, and waiters should always be released.

Right now the hostname constructor creates addressesSet as an AutoResetEvent and starts Dns.BeginGetHostAddresses. GetHostAddressesCallback calls Dns.EndGetHostAddresses and then sets the event. If resolution fails, EndGetHostAddresses throws, so Set is never reached. Connect waits on that event and can block indefinitely, and the unhandled exception on the callback thread may also take down the process. Another problem is the auto-reset behaviour. It releases only one waiter and then resets, so a second Connect (for example a reconnect) would block even after the addresses are known.

I'll wrap the End call in try/catch, log the failure through Logger.writeToLogFile, and set the event in a finally block. I'll also switch to a ManualResetEvent so the event stays signalled once resolution finishes. After a failure, addresses stays unassigned, probably null. Connect then needs a look to make sure it handles that cleanly rather than throwing a null reference. A test should use an unresolvable host, call Connect twice, and check that neither call hangs.